The generated wrappers for two nested classes of ObjectPublicAbstractSealedStCuStBoLiBo1ObBoLaUnique are not usable. The compiler-generated nested class "<>c" declares its native field and method handles but never fills them in, so every wrapper call would hand an empty handle to the runtime. The sibling class ObjectNPrivateSealedLi1StFu2BoStVoBoSt1 is missing handle declarations in this part. Both classes should resolve their native class, fields and methods on first use, like the outer class and the St0 sibling do, so the string-predicate and object-returning wrappers reach the real native code.

Right now ObjectCompilerGeneratedNPrivateSealedObObUnique declares static readonly IntPtr handles, among them NativeMethodInfoPtr_Method_Public_Void_0, which its doc comment says is kept apart from the text-taking methods. It also exposes wrappers such as Method_Internal_Object_String_PDM_0(string text). Nothing in the class assigns those handles, so they stay at zero. Because they are readonly, only a static constructor or a field initializer can set them, and the class has neither. Any call through a wrapper would pass a null method pointer to the runtime.

The fix that fits is the pattern the outer class and the St0 sibling are getting: a static constructor that first resolves the native class and then binds members by name. For "<>c" it gets the nested type through IL2CPP.GetIl2CppNestedType, using the outer class pointer from Il2CppClassPointerStore and the literal name "<>c". It then calls il2cpp_runtime_class_init. After that it resolves the two static fields, the singleton field_Public_Static_ObjectCompilerGeneratedNPrivateSealedObObUnique_0 and the delegate field_Public_Static_MulticastDelegateNPublicSealedObStUnique_0. Last it resolves Method_Internal_Object_String_PDM_0 through PDM_20 with return type System.Object and one System.String parameter, plus Method_Public_Void_0 with System.Void and no parameters. I could resolve the handles lazily inside each wrapper, but that adds a check to every call and breaks from the eager pattern the rest of this type uses, so I stay with the static constructor.

For ObjectNPrivateSealedLi1StFu2BoStVoBoSt1 the need in this part is different. Its static constructor and some handle declarations live in another partial part. This part needs declarations for the List<string> and Func<string,bool> field handles, for the Boolean-string PDM handles 0 through 30, and for Method_Public_Void_0. Without them the wrappers here probably do not compile. Method_Public_Void_0 sits between PDM_29 and PDM_30, and I keep that order.

The overlap needs care. The other part of St1 already declares PDM_15 through PDM_30 and Method_Public_Void_0. A partial class cannot declare the same field twice, so I have to check both parts and make sure each handle is declared exactly once. I also need to see where the two field handles for St1 get assigned. The static constructor I know of binds only methods, so if nothing else assigns those field handles they stay zero. Edge cases matter for "<>c": the literal names and signature strings must match the native metadata exactly. The return type has to be System.Object, not the Boolean used by the siblings. Method_Public_Void_0 needs an empty parameter array. If any name is wrong, the lookup will probably fail when the type is first touched, not when the bad wrapper is called.

Other places also need attention. The outer class gets its own static constructor through IL2CPP.GetIl2CppClass. The nested lookups depend on that outer pointer being set first, and reading Il2CppClassPointerStore of the outer type should trigger it, though I want to confirm that ordering. The St0 sibling uses an unreadable nested name literal, which I copy exactly and do not touch.

A test should touch each nested type and check that the class pointer is non-zero. It should also check that every method handle, PDM_0 through PDM_20 plus Method_Public_Void_0 for "<>c" and PDM_0 through PDM_30 plus Method_Public_Void_0 for St1, resolves to a non-zero value. It should call at least one predicate and one object-returning wrapper against a live runtime to confirm that the argument marshalling and return types line up. Simply compiling the project also confirms that no handle is declared twice across the partial parts.